In the droid bay, the galaxy object does not always come back correctly after leaving a memory planet. It stays hidden when the game singleton is not valid or no current memory data exists. It can also be switched on even though it was already off before the planet view opened. The galaxy should be hidden and restored only around the planet view. Planets should also not show a locked or unlocked material before the game is ready.

When the planet state starts, it turns off the main camera and always deactivates galaxyObject. When the other state starts, it turns the main camera back on. It then reactivates the galaxy only if the galaxy is inactive, Singleton<DordaTo>.IsInstanceValid holds and CurrentMemoryData is not null. That guess is wrong both ways. If the singleton is gone or there is no memory data, the galaxy stays hidden for good. If the galaxy was off for some other reason before the planet opened, it comes back on. I'd rather not add more checks to that guess. Instead, the planet state sets a private galaxyHiddenByPlanet flag, but only when it actually deactivates an active galaxy. The return path restores the galaxy only when that flag is set, and always clears it. Entering the planet state twice cannot lose the flag, because the second entry sees the galaxy already inactive and leaves the flag alone.

When planets are shown, the material is picked from memory.Locked. Locked probably relies on game data that is not loaded until DordaTo.isReady. So before that point I pick no material, and the existing null check leaves the renderer's current material in place. Tests should cover these cases. A galaxy that was hidden before entering a planet stays hidden on return. A visible galaxy comes back after a planet even without memory data. A planet shown before readiness keeps its material.